Several scripts use cryptic local and field names: a single letter for a grid, numbered positions like boxPos3, and generic or misleading names like obj or homeInfoPrefab. These make the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In TallenorRate, the method that lays out the rating sprites fetches the UIGrid component into a local called g. It warns and returns if the grid is missing, then sets cellWidth to the sprite width plus 10% in integer maths, sets pivot to Center, sets hideInactive, and calls Reposition. The one-letter name reads poorly next to spriteWidth and modelSprite, so I am renaming it grid. This is part of a wider rename pass across the project that also covers the numbered boxPos fields in the mouse test, obj in FontManager, and homeInfoPrefab in HUDInfosEvents.

The rename is purely local, and the new name clashes with nothing else in the method, so it touches only that method's body. The warning text, the cellWidth formula and its comment, the pivot, hideInactive, and the Reposition call all stay exactly as they are. No new test is needed. The existing layout behaviour, such as a 32-wide sprite giving a 35-wide cell, should still hold. A compile plus a visual check of the rate row would confirm nothing shifted.